The timed-event tests depend on wall-clock time. Because the timers read UnbiasedTime from the real device clock, the tests call Thread.Sleep to let a second pass, and the displayed countdown depends on how much real time has elapsed. That makes the tests slow and prone to flaking. The device clock should advance with the simulated frames, so that the tests are deterministic and need no sleeping.

Right now the timers count real time through UnbiasedTime, but the host waits in simulated frames. The bonus test sets timeBetweenEvent to 2 and then expects "00:00:01", presumably because a bit of real time has already passed before the label is read. To get past the cooldown it sleeps 1100 ms and runs 31 more frames. The countdown test likewise sleeps before Host.Run(35). Both the exact label text and the sleep length are tied to the host machine's timing, which is fragile and wastes time.

I plan to drive the clock UnbiasedTime reads from the simulated frames, probably in the engine host or a test clock, which needs a look outside this file. Then no real time passes between frames, and a freshly reset two-second timer shows "00:00:02" both at first and again after ResetClickAction. Once the sleep is gone, the remaining time has to come from frames alone. With 20 frames already run, another 50 should cover the rest of the two seconds and flip the button to interactable, start the pulse, and show "Bonus.Ready". The countdown test keeps Host.Run(35) and drops its sleep, so that run alone has to finish the countdown. The using System.Threading import is no longer needed. The tests should pin down the exact initial label, that nothing is ready after 20 frames, and that it is ready after the extra frames, with no dependence on real time.